The test project has two copies of the same six-node sample tree: 1 with children 2 and 3, 2 with 4 and 5, and 3 with a right child 6. One copy sits in the TreeCanvas tests and the other in the Unit4 tests. It also has two hand-written ways of redirecting Console.Out to capture what a walk prints. The duplicates can drift apart, and each redirect has to restore the console correctly by itself. Each piece should be defined once and shared across the test classes, so the fixtures and the capture behaviour stay consistent.

The TreeCanvas test class builds its sample tree with a private SixNodes helper, and Unit4Tests has its own private SixNodes with the same shape and the same doc comment. TreeCanvasTests also has a private Printed helper that swaps Console.Out for a StringWriter, runs an action, and returns what it wrote. Meanwhile the Program0 test in another class does the same console swap by hand, with its own oldOut, its own StringWriter, and a finally block that restores the writer. The duplication has no purpose. It only means two copies to keep in step.

I'll keep one copy of each. The tree helper stays in Unit4Tests and becomes internal there, and the TreeCanvas tests call Unit4Tests.SixNodes() in every place they used the local version. That includes the Task.Run lambda in the closed-window test. Printed stays in TreeCanvasTests and becomes internal, and the Program0 test wraps its reflective Main invoke in TreeCanvasTests.Printed. Internal is enough because all the callers are in the same test assembly, and it keeps these helpers out of any public surface. I could have moved both into a new shared fixture class. That would mean inventing a new home for two small methods, though, and pointing at the class that already owns each one does the job.

In the Program0 test, only the Console.Out handling goes away. Console.In is still redirected to four newlines and restored in finally, because Printed doesn't touch input. The output changes from a StringWriter to a plain string, which is assigned inside the try. The split then works on that string directly. I need to check that Printed restores Console.Out even when the action throws, since the hand-written version had that guarantee from its finally block. Its body probably uses try/finally, but I'll confirm that before relying on it. I'll also check whether Printed trims its output, because the split count of 79 depends on the exact text.

The tests should keep pinning down the same facts: the three traversal strings for the six-node tree, the red snapshot after AddTree, a fresh form after the first one is closed, and the 79-part post/level-order output with the doubled root. Separately, the stack's Pop now takes its value through Top() instead of reading data.GetFirst() directly, which is a small cleanup of the same kind.